The generator settings for this variable type accept any text in the row range, value limitation and position range fields. Letters, negative numbers or a maximum below its minimum all go through, and the user gets no hint about what is wrong until the generator later misbehaves. Each of these fields should be checked as the user types, and when the entry is invalid a localized tooltip should explain why. An empty row or position bound means "unset" and must stay allowed. The other generator settings dialogs should behave the same way.

Right now this presentation model only wraps the underlying `_variable`. Its properties push values into it and raise `OnPropertyChanged`, as the library file path setter does by raising both `PROPERTY_LIBRARY_FILE_PATH` and `PROPERTY_FILE_PATH`. Nothing checks whether the text a user types for the row bounds, the limitation bounds or the position bounds makes sense. The view has nothing to ask before it accepts a value, so bad input ends up in the model without any feedback.

I want one small entry point per field that the view can call with the raw text. It should return true or false and hand back a tooltip explaining the refusal. A signature of the form `bool XConstraint(string text, out string tooltip)` does this, and the models for the other generator types can use the same shape. The numeric model, for example, gets `LimitationMinConstraint` and `LimitationMaxConstraint` that parse doubles, plus a check that rejects a zero increment. Their parse types differ, and so do their rules: decimals are allowed there, and negatives are not refused. For that reason I am writing a method on each model rather than one generic helper. The duplication is mechanical, and each model keeps access to its own `_variable`. I could implement a framework error interface instead, but that would tie validation to property setters. The text fields need to be checked before any conversion happens.

The rules for this model are as follows. Row and position bounds parse as `int`. Empty text is valid because it means the bound is unset. Anything that does not parse gets the "integer value needed" message, and negative values get the "less than zero" message for min or max. The limitation bounds parse as `long` and, unlike the others, an empty string is not valid there. It fails the parse and gets the integer message. Each max check also compares against the stored minimum (`_variable.MinRow`, `_variable.LimitationMin`, `_variable.MinPosition`) and reports "max less than min" only when the value is strictly smaller, so equal bounds are fine.

There are some edge cases I want to keep in mind. A max check compares against the minimum already stored in the variable, not against whatever is currently typed in the min box. If the user edits the min after the max, the max field's state can be stale until it is checked again. Values beyond the `int` or `long` range fail the parse and are reported as needing an integer, which is acceptable. Parsing uses the current culture, which matters for the double-based models more than for this one.

Beyond this file, every message key has to exist in the presentation resources: the integer-needed key, the two less-than-zero keys, max-less-than-min, and for the other models the decimal-needed and increment-not-zero keys. All of them are loaded through `ResourceUtil.GetResource` with the project's `Resource.ResourceManager`, so this file needs the `Almevan.Shared.Util` import. The views then need to bind each text box to its constraint and show the tooltip. That wiring still needs a look in each dialog.

Tests should cover each method separately. They should check that empty text passes for the row and position bounds but fails for the limitation bounds. Non-numeric text should fail with the integer message, and negatives with the matching min or max message. A max below the stored min should fail, while a max equal to the min passes. On every success the tooltip should be null.